The bank demo's account movements compute their running balance with a hand-written loop. The real bank screen gets its balances from the read store, so the two can disagree on how rows are ordered, grouped per account or accumulated. The demo should show movements exactly as the live report would: the same row fields, with balances from the same shared rule. Account 0 should still list every account.

Today `BankDemo.Movements` loops over the chosen accounts (all of them when `accountId` is 0). It resets a decimal to zero for each account and walks every sample voucher line for that account. For each line it builds an anonymous row with `Bakiye = Amount(balance += l.Debit - l.Credit)`. This duplicates, in demo-only form, logic the live read path already has in `BankReadStore.Balances`. That is the same kind of drift being cleaned up elsewhere: stock console valuation now goes through `MaterialFixedCostRules`, and material files through `DocumentManagementRules`. I want one source for the running balance, so I will feed the store's routine rather than keep a parallel accumulator.

`Balances` probably works on dictionary rows keyed like database columns. So I will project each voucher line into a `Dictionary<string, object?>` with `BankaFisId`, `FisNo`, `BankaId`, `HesapAdi`, `Tarih`, `Turu`, `Aciklama`, `Borc` and `Alacak`. I pass raw decimals instead of `Amount(...)`, because the store presumably computes and formats `Bakiye` itself. That needs checking, along with whether it restarts the balance per `BankaId` when account 0 mixes accounts, and which order it sorts rows in. The response envelope (`locked`, `demo`, `accountId`, `openable`, `access`) stays as it is. A test should pin down that for account 0 each account's balance starts from zero, and that the demo rows match what the live path would produce for the same lines.